When nothing is selected, copying from the spliced-sequence tab or the CDS tab should put exactly the bases that the tab's text box displays on the clipboard, under the gene header. Today the copied text is rebuilt from the annotation's spliced sequence and CDS coordinates, using checkbox state and CDS validity. It can therefore differ from what the box actually shows, for example the whole sequence instead of the CDS or the other way round. Users expect the copy to match what they see.

When the selection interval is no longer than one character, the copy path calls ShownSplicedSequence with a bool. For the spliced tab the bool comes from checkBoxExCdsRegion being enabled and checked. For the CDS tab it is always true. The helper then builds its own text. If cdsOnly is set and the spliced CDS is valid, it takes the substring from SplicedCdsStart to SplicedCdsEnd. Otherwise it takes the whole SeqBuf. That re-derives what the box probably shows instead of asking the box. Any difference in how the box's controller picks its range can make the copy disagree with the screen, whether that comes from the enable/check logic, CDS validity, or offsets.

The controllers already keep splicedSeqStartOffset and splicedSeqLength and use them to map text positions back to nucleotides. So the source of truth is the controller. I give SplicedTextBoxController a ShownNucs method that returns SeqBuf.Substring over those two fields. ShownSplicedSequence then takes the tab's controller, _splicedTextBoxController or _cdsTextBoxController, and prefixes the header. This drops the duplicated CDS arithmetic and the checkbox reasoning entirely. I prefer this to patching the bool, because a patched bool would still copy the controller's decision rather than use it. The branch that copies a real selection is left as it is.

One thing needs a look: whether the controller's offset and length are always current when a copy happens, for example right after the CDS-region checkbox toggles or the sequence is edited. A test should pin down these cases, each copying with no selection:

- the spliced tab with the CDS region on and off
- the CDS tab
- a sequence with an invalid CDS

In each, the output should equal the header line plus the box's shown bases.